The rectangle Poisson-disc generator treats the center input as the rectangle's top-left corner. Its points land offset from where users expect. Samples should fill a rectangle that is centred on the given center, with size as its width and height.

Right now GenerateDiscRectangle builds a SharpDX.RectangleF from center.X and center.Y as its X and Y, and from size.X and size.Y as width and height. RectangleF's X and Y are the corner, so the sampled area runs from center to center plus size. The input is named center, so this is probably not what users intend, and the points end up shifted by half the size.

The fix I'd rather make is to convert center to a corner before building the rectangle: subtract half of size on each axis, and keep width and height as they are. Renaming the parameter to "position" would keep the old behaviour, but it leaves a name that disagrees with the other generators' center semantics, so I'm not taking that route. I'll update the inline comment too. Negative or zero sizes pass through unchanged as before. A test should check that every sample, for a given center and size, lies within center ± size/2.